ParallelNode reports the wrong status: a child that is still running makes it fail, and it only succeeds while every child is running. It should fail if any child fails, stay running while any child runs, and otherwise succeed, still ticking every child.

Right now ParallelNode.Update seeds anyRunning as true and clears it whenever a child's status is not RUNNING. It then maps true to SUCCESS and false to FAILURE. So a parallel of a succeeding leaf and a running leaf reports FAILURE, and only an all-running set "succeeds". The existing test locks that in by expecting F after one update. I'll keep the loop that updates every child with no early exit, and track two flags instead: anyFailed and anyRunning, starting false. FAILURE takes precedence, then RUNNING, then SUCCESS.

The test should pin the order of precedence over time. I'll pair a leaf that always succeeds with one that steps R, S, F, and expect the node to report R, S, F across three updates. Both leaves should show three ticks, which proves no child is skipped. I'm also adding an assertion in the camera test that the texture is null once its set is gone, so that its release is checked there too.